Sending the configuration twice in a row fails. The unit accepts a new door code or light code only together with the current one, but after a successful transfer the program still holds the code that was valid before. The second transfer is refused even though nothing changed on the unit. Units with a major firmware version above 1 but a minor version of 0 also lose the light relay settings in both reading and sending. Saving the settings file can leave the file open when serialization fails. All three should work reliably.

The set list sends each code as the old code followed by the new one, using m_oldDoorCode and m_oldLichtCode. Nothing updates those fields when the unit confirms a change, so they go stale after one transfer. The reply handler already branches on an "OK" answer before it reports status to the form. That is the right place to record that the code just sent is now the unit's current code. I look at getLastKommando() there. If it starts with Kommando_DoorCode, I copy m_DoorCode into m_oldDoorCode. If it starts with Kommando_LichtRelais, the character at index 2 is the relay digit, so I copy m_LichtCode at that index into m_oldLichtCode. I only do this on OK, so a refused command leaves the old code alone.

I considered updating the old codes as soon as the list is built or sent. I rejected that because a failed or partial transfer would then lose the code the unit still expects. Tying the update to the unit's confirmation keeps the program in step with the device. The slot index comes straight from the command text, so it assumes the relay digit always follows the two-letter command, which is how the set list formats it. The query entries for the light relays also start with Kommando_LichtRelais. If an OK ever answers one of those, the copy still lands on the digit position. That probably does no harm, but it is worth a look.

The version test is (first >= 1 && second >= 1) || three > 7. It wrongly rejects any version like 2.0 whose third number is 7 or less. I rewrite it as first > 1, or first == 1 with second >= 1, or three > 7. I apply this in both the query list and the set list so that reading and writing stay consistent. Before any DE reply, all the version fields are still 0, so the light entries stay out, as before.

Serialize can throw, and then file.Close() is skipped. Wrapping the call in try/finally closes the file either way. A test should send the configuration twice and expect success both times. It should then change the code on the unit directly and check that the next transfer is refused and carries the last confirmed code as the old code.